The UI smoke test for the weapon wizard waits for the weapon sheet to open on the AK without passing a timeout. Other waits in these smoke tests now give one explicitly. This wait should name its limit the same way, so the step fails predictably rather than depending on a default.

In the step where the card menu's "make your own weapon" entry is clicked, the test calls Wait with only a predicate and a description: the dialog must be an OwnSheetVm whose Title equals Loc.Get("wpn.title"). Every other wait around these flows passes a number in milliseconds. The quick UI ones use 3000, for example "settings", "the copies question after Apply" and "back on the weapon sheet". The model check uses 60000. Some of those companion calls used the named what: argument and are being moved to the positional timeout form. This call leaves the limit implicit, so it is inconsistent with the rest. If Wait's signature or default is changing along with them, this call may no longer resolve as intended. I still need to check Wait's current signature.

Opening the weapon sheet is a plain dialog switch with no long background work, so 3000 fits, the same as the other dialog waits. I keep the predicate and the message unchanged. The test should still prove that the sheet titled with "wpn.title" appears within that limit.